Asking for the required update path to a firmware version that isn't stored, or requesting that version's file, currently fails with a null dereference instead of a clean answer. For an unknown target, the required-updates list should come back empty and the file lookup should come back as not found.

In the update-path method, I fetch the target with GetFirmwareByOrder(target) and then immediately enter a do loop that walks backwards through updateStep. When no firmware is stored for the target version, that lookup probably returns null, and the first pass through the loop dereferences it. GetFirmwareFile has the same flaw: it reads firmware.FileName right after GetFirmwareByVersion without checking the result. I'll guard both places. If the target is missing, I return the result list before the loop starts, which is empty at that point, since nothing stored leads to that version. If GetFirmwareFile finds no firmware, it returns null instead of calling blobRepositoryClient.GetBlob.

I'm not throwing from this service because the layer above probably already turns a null file into a 404, though I still need to check that. Tests should confirm that GetRequired("7.9.0", "7.1.0") is empty, that GetFirmwareFile("fw:7.9.0") surfaces as an HttpResponseException with NotFound, and that the existing known-version paths still behave as before.